In European mode the address form still forces phone and fax entries into a phone-with-extension mask. That rejects or mangles European phone and fax numbers. Phone and fax should accept free text there, just as the postal code already does.

Right now the European branch relabels the state and zip captions to "County:" and "P.C.:". It sets txtPhone and txtFax to MaskType.NUMERIC_PHONE_EXT, and the comment says this is deliberate. Only txtZip gets the free-text treatment: Type set to NORMAL and MaskString cleared. A North American phone-with-extension format does not fit European numbers, which differ in length, grouping and country prefix, so users cannot type them correctly.

I'll follow the same pattern already used for txtZip: set Type to NORMAL and also clear MaskString on both phone and fax. Changing the type alone might leave an old mask string in place, and zip clears both, so I'll do the same. The comment also needs rewriting to match. The non-European branch probably sets its own masks and should be checked so that switching modes back restores them. A test should confirm that in European mode both fields have Type NORMAL with an empty MaskString and accept arbitrary text.